NGUI's example scripts have no scene to run in. Nothing sets up the inventory pieces (the item database, equipment with attachment points, equip-items and random-item components, equipment and storage slots), the viewport camera or the bullet, so none of their behaviour can be driven or checked. I want a loadable level, reachable as "Examples" through the existing `level` command, that builds a small working setup of these scripts. Tests should then be able to equip items, swap them between bag and equipment by clicking, read the viewport camera's rect, and watch the bullet move.

The levels table registers MainMenu, the GamePLay0 stages and GameEnd. Each entry is a static method that builds GameObjects and adds components to them, and nothing more. The NGUI example behaviours (InvDatabase, InvEquipment, EquipItems, EquipRandomItem, UIEquipmentSlot, UIStorageSlot, UIItemStorage, UIViewport, bullet) never get instantiated. So I add one more entry, "Examples", written in the same style. I considered splitting it into several levels, but one scene is enough, because the pieces either depend on each other or don't interfere.

The database needs items with distinct slots and level ranges. It also needs attachment prefabs, so I can check which model is wielded: Sword and Shield, plus an Axe with a minimum level of 5. The character gets InvEquipment and one child InvAttachmentPoint per slot, Weapon and Shield. Each point is placed at x = (int)slot, which gives the two points different positions, so I can check that a wielded model sits exactly on its point. EquipItems gets IDs 1, 2 and 99. The 99 is deliberate, to exercise the path that warns about an item ID it can't resolve. The component probably destroys itself after it runs, and that should be checked. EquipRandomItem sits on a separate, clickable "RandomItemButton" and references the equipment.

For the slots, WeaponSlot is bound to the equipment's Weapon slot, and BagSlot to a UIItemStorage on the same object. Both carry a UILabel so the displayed item name can be asserted. The bag starts holding an Axe, made with InvGameItem(3, database.items[2]). That gives a click sequence — bag, weapon, bag — which should end with the Axe equipped and the Sword in the bag. The attachment should then switch to AxeModel, perhaps after a short wait, because the old model's destruction may be deferred.

The viewport camera needs a main camera to project through, so I tag one "MainCamera" and place it at z = -10. The TopLeft and BottomRight anchors sit at (-2, 1) and (2, -1). The expected rect and orthographic size follow from the host's screen size and that camera's settings, so the test must match whatever the harness reports. I still need to check that the default camera is orthographic with the size I expect. The bullet just needs to exist.

Tests should pin down several things. The equipped items are Sword, with a level within its range, and Shield. The warning text for ID 99 appears, and EquipItems is gone. SwordModel is the only child of WeaponPoint and sits at its position. A random click equips an item whose itemID equals its index in the database. The swap sequence works, labels included. The viewport's rect and orthographic size are correct. The bullet advances one unit per frame.